Some screens are moving from activities to fragments. Those fragment screens need the same spinner rows, number picker and dialogs that the activity screens already have, but the row renderers and the number-picker setup are locked inside the activity base class. So a fragment can only get them by copying code, and copies drift apart.

The shared framework also now spells the dialog result as Ok and the on-the-go connection mode as OccasionallyConnected, and the activity base class no longer compiles against it.

Fragment screens should look and behave exactly like their activity counterparts, and the app should build again.

Today the activity base class owns the per-type spinner row renderers: RenderLookUpItem, RenderReiterTypItem, both RenderFachPersonItem overloads, RenderLeiKatItem, RenderDiagnoseKatItem, RenderSchichtItem, RenderPlSchichtItem and RenderUserItem. All of them are private. The class also owns SetupNumericValueBrowser, which is protected. The renderers turn a business object into a row view and reuse the convert view they are given. SetupNumericValueBrowser wires an EditText so that a click, or the field gaining focus, opens the phone or tablet numeric dialog.

The fragment base I am adding has to offer the same spinner bindings, and a fragment is never a subclass of the activity. It is hosted by one, though, so the fragment can cast its Activity to the activity base type and call the host's renderers. For that to work, the renderers must be reachable from inside the assembly.

I could instead copy the renderers into the fragment base, or pull them out into static helpers. Both are worse. The renderers use the activity's resources and the reuse rule in their comment: every branch must reset what an earlier item may have set. Two copies would drift apart. Marking the renderers internal keeps one implementation and exposes it only inside this assembly. SetupNumericValueBrowser becomes protected internal rather than internal, because activity subclasses still call it as before and the fragment side needs it from outside the class hierarchy.

The other half is the enum spelling. Every comparison against DialogResultEnum.OK has to become Ok. That covers the numeric dialogs (phone and tablet), the connection-mode action dialog, the web queue dialogs, and the browse handlers for ReiterTyp, Medikament, Absetzen, VorzeitigAbsetzen, LoschBemerkung, text, action, item, date, date-time and numeric values. ConnectionModeEnum.Occasionally has to become OccasionallyConnected in two places: the action branch with ID 2 and the switch that picks the webworking24 icon. These are spelling changes only. Each branch keeps its condition and its effect. I will still grep the rest of the project, since other screens and dialogs probably compare against the old names too.

There are a few edge cases. RenderFachPersonItem is overloaded for FachPersonBO and BezugsPersonBO. When the fragment passes Host.RenderFachPersonItem as a method group, the compiler picks the overload from the delegate type of the generic binding, so the type arguments must be right. The cast of Activity to the activity base type fails if a fragment is ever hosted by some other activity; that is acceptable only as long as every host derives from the base class. Existing activity behaviour must not shift either way. In the final numeric browse handler, a cancel still clears the value and sets Chosen to false. That differs from the field dialog, which only acts on Ok.

Tests should check several things. A fragment spinner bound through the host renderers should show the same rows as the activity version, including the null row when any of the nullable flags is set. A reused convert view should not carry stale state from an earlier item. Choosing action 2 should set WebQueueOperationMode to OccasionallyConnected and show the matching icon. Each browse handler should set Chosen only on Ok. A numeric field set up from a fragment should open the right dialog for phone and tablet, and should honour its veto handler.